In the web report data contract, the per-copy counters `snapCount` and `jobCount` are declared as signed 32-bit fields. The neighbouring size field, `snapSizeMB`, is already signed 64-bit. For large deployments these counts can grow past what a 32-bit value holds, and the report data would then be wrong. Both counters should be carried as signed 64-bit values everywhere the message describes them, both when looked up by field id and in the full field list.

The message describes its fields in two places. One is the switch-based lookup by field id: `jobCount` uses id 3117906 and `snapCount` uses id 12500837, in the case 7 branch. The other is the static array of `XmlManagedMsg.Fdef` entries. In both places the two counters are `PrimitiveType.SINT32`, while `snapSizeMB` sits beside them as `SINT64`. A count of snapshots or jobs held in 32 bits can overflow, so I'm widening both to `SINT64`. I'm keeping them signed rather than switching to an unsigned type like `copyType`'s `UINT32`, which keeps the signedness consumers already expect and matches `snapSizeMB`.

The two descriptions have to agree. If only the array or only the id lookup changed, serialization and lookup by id would disagree about the wire type. So I'm changing the type in both spots and leaving the names, ids and the two boolean flags as they are. Other parts of the project, such as the backing properties on the data class or whatever builds these counts, probably also need to be 64-bit for the change to be useful. I need to check those, because this file only changes the field descriptors. A test should round-trip a value above the 32-bit signed maximum through both fields. It should also assert that the lookup by id and the array entry report the same type for each counter.